The TfrmCryptBox form code is full of comment lines that hold only bracketed tracking tags such as "[P0024]-AAMPHC01A". They carry no meaning a reader can use, they break up field declarations and InitializeComponent, and they bury the comments that do explain behaviour. The form's source should be free of these tag-only comments and keep its behaviour exactly as it is today.

In this file the tags sit above the state fields (m_bEnable, m_bMinimized, m_bTrayModeActive, m_bDefTrayModeActive, m_bLocPointValid, m_LocPoint, m_FormBorderStyle, m_iCurColumn) and inside InitializeComponent around the tmrStartUp and toolTip setup. In one spot four tags stack up between two statements, which makes the designer code harder to scan. None of them says what a field is for. The same kind of tag appears across the other partial class files for TfrmCryptBox, in WndProc, the list view key and mouse handlers, LSSetTextWithLen and CallRecursive, so I am clearing those in the same pass to keep the whole class consistent.

I am deleting only comment lines. Every declaration, initializer and statement stays the same, and I leave the explanatory comments in place, for example the ones on LSSetTextWithLen truncation and on WndProc handling. I am not swapping the tags for new descriptive comments on the fields, because I can't confirm from the lines what each one is for and a wrong guess would be worse than nothing. Since nothing executable changes, no new test is needed. A clean build, plus a search showing no "[P00" tag comments remain in the class, is enough to check the work.